The steps that take the phone from the landing page's sign-in button to the browser's sign-in page are written out twice. The first time is in the phone's own sign-in flow. The second is in a test job that declines the sign-in. Both copies tap log in, pick a region, agree to the terms, confirm the alert and wait for the browser to open. If that path changes, both have to be kept in step. I want one shared way for any test to reach the opened sign-in page from the landing page, with the region still choosable.

Today the phone helper's sign-in runs LogIn on the landing page and waits for the RegionSelectPageModel. It picks the option whose CountryCode matches the country, ignoring case, and runs Next. It then waits for the AgreementPageModel and notes how many activities AndroidDevice has started so far. After that it taps AgreeClick, presses the primary button of the MultiOptionAlertViewModel, and hands the opened intent to BrowseAsync. The decline test repeats this almost word for word through the Phone prefix, with "us" fixed as the region. It then parses the opened intent's DataString to follow a redirect with access_denied.

I'll move that sequence into a public static helper on the phone class. It takes the landing page and a country that defaults to "us", and it returns both the agreement page model and the opened Intent. I return the agreement page too because a caller may want to inspect it. Both current callers ignore it, and the sign-in flow keeps it only in a variable. I considered making the helper go all the way through BrowseAsync, but the decline test must stop at the opened page and break off from there, so the shared part has to end when the browser opens. The activity count must still be read before AgreeClick, or Opened could pick up an older activity.

The sign-in flow then calls the helper with its country and passes the intent to BrowseAsync, leaving the location-prompt loop after it untouched. The decline test calls it with the default region. Its behaviour should not change. The existing sign-in and decline jobs are the check. Both should still reach the browser, and the decline job should still land where it did before.